The RCM messages report command is harder to read than it should be for what it does. It carries imports it never uses, a long multi-line constructor signature, a success-path null check that can never fail, and comments that restate the code line by line. The command should read like a plain counterpart of the text messages report command, with the same request and response handling and the same outward behaviour. Keeping the two report paths visibly parallel matters because anyone maintaining one should be able to check the other at a glance.

Today `Execute` builds a `ReportRCMMessagesRequest` from `m_target` and sends it through `m_client.ExecuteAsyncCommand` with `callback`. The callback posts to the UI thread through `Framework.UI.PostNormal`. When `response.Success` holds and `response.Result` equals `ServerResultCodes.SuccessCode`, it assigns `m_model.Data` a new `ObservableCollection<LogRecord>`, sets `IsDataAvailable` from `Data.Any()`, and invokes `m_onSuccess` with `m_model.Data != null && m_model.Data.Any()` and `IsItemsLimitExceeded`. Otherwise it nulls `Data` and passes `ErrorText` to `m_onFail`. The `Data != null` guard is dead. `Data` was assigned a freshly constructed collection two lines earlier, so the first argument can be `Data.Any()`, which is also the expression `IsDataAvailable` already uses.

The imports for the message-filter models, `NotifyMessages`, `Controls.Filter` and `Common.Helpers` look unused here. The RCM restriction (`MessageTypesParams` with `NotifyClass.RCM`) is set in `ReportRCMMessagesControl.RunCommand`, not in the command, and that control's own imports are being trimmed alongside. The `GALVETIX.Watch.UI.WPF.Framework` import is the one I have to think about, because `Framework.UI.PostNormal` is still called. The code sits inside `GALVETIX.Watch.UI.WPF.Reports.ReportRCMMessages`, so `Framework` should still resolve through the enclosing `GALVETIX.Watch.UI.WPF` namespace, and the using is probably redundant. A build will confirm it.

I'd rather not add any abstraction shared with the text messages command. Only the request and response types differ between the two, and a doc-comment pointer to `ReportTextMessagesCommand` is enough to show the two are meant to stay parallel. The constructor keeps the same parameters and still forwards them to the `ReportCommand` base. I'm only collapsing it onto two lines. I'm dropping the inline comments that narrate the success check and the clearing of stale data, because the code already says that. Nothing here changes what is stored or reported on either path.

Since behaviour should be identical, tests should pin it down:
- A successful response with records calls `m_onSuccess(true, limitFlag)` and sets `IsDataAvailable` to true.
- A successful response with an empty list calls `m_onSuccess(false, limitFlag)` and leaves `IsDataAvailable` false.
- A response where either `Success` is false or the result code is not OK sets `Data` to null and passes `ErrorText` to `m_onFail`.
- `IsItemsLimitExceeded` is forwarded unchanged in both its true and false states.